The score calculations for player and team performance, like other arithmetic elsewhere in the project, carry explicit casts to float that do nothing, since the divisor is already a float literal. This is noise that makes the formulas harder to read. The casts should go and every result should stay exactly the same.

Both performance-score methods compute an int `score` and return `Mathf.RoundToInt((float)score/10.0f)`. The divisor 10.0f is already a float, so C# promotes `score` to float on its own and the cast adds nothing. The same pattern turns up across the project. `(float)teams.Count / (float)numPots` needs only one float operand. `1f / (float)(slider.numberOfSteps - 1)` already has the `1f`. `(float)weightSlider.numberOfSteps / 2f` has the `2f`. I will drop the redundant cast wherever the other operand of the division is already float, and keep one cast where both operands are integers, such as `numTeams / (float)numGroupsInPhase1`. Removing both casts there would silently turn it into integer division.

Edge cases: the operand order and the rounding behaviour must not change. The comment about round-half-to-even (5/10 gives 0, 15/10 gives 2) should still hold. A test should pin those two values and a few ordinary scores for both the player and the team method, so the outputs match before and after the cleanup.